The UI code in the property catalog compares property types against several different names for the same enum values. This file uses STRING and DOUBLE, while other files use String/Double, Decimal, or spcStringType/spcDoubleType. It should use the one naming that the SpcPropertyType enum now defines, so that the UI builds again and string and double properties are still told apart correctly.

In this file, the material grid loop skips "Equivalent" and variable properties. For string properties it copies SValue into the data row, and for double properties it splits SValue into its parts. Later, when a temporary material is copied into the non-persistent one, double properties are converted with ConvertTo into the target's NativeUnit. Every other property except "Name" has its SNativeData copied as is. Both branches depend on comparing against SpcPropertyType.STRING and SpcPropertyType.DOUBLE. Other UI files refer to the same enum through different member names, so SpcPropertyType is being settled on SCString and SCDouble. These comparisons need to move to those names.

I am only renaming. I keep each check's meaning: string goes to the string path and double to the double path. I don't add new cases, and I don't restructure the fallthrough, so non-double properties other than Name still copy SNativeData. The sibling files need the same rename, including the old Decimal checks that become SCDouble. A test should confirm that a double property still ends up converted to native units and that a string property still fills its data-row column.